Zip downloads of delivery files fail when a stored file path uses forward slashes. Entry names come from splitting the path on backslashes only, so a path like ".../ABC/20240131/XML/INV001.xml" does not yield three segments and throws. Both separators should work, giving the same "date/type/file" entry name for either form.

Today, in both places that build zip entries, the path string is split only on the backslash and the last three segments are joined with Path.Combine. The first place splits file.Path. The second splits file.Name, which for output-folder files holds whatever GetFilesAsync returned. If storage or GetFilesAsync hands back forward-slash paths, the split gives a single element, and indexing temp.Length - 3 throws. A mixed path can also pick the wrong segments. The fix is to split on both '\' and '/' at the two sites so each separator style produces the same segments.

I'm keeping the three-segment rule and the Path.Combine call as they are. A path with fewer than three segments still throws, so I'll update the comment in the first spot to say "segments" rather than "backslash-separated". Consecutive separators would still give empty segments, which I'm not addressing here. Tests should cover backslash, forward-slash and mixed paths for both the Path-based and Name-based entry building, and check that each gives the expected "20240131/XML/INV001.xml" style entry.